Every GameSparks request callback in the network manager repeats the same block: check for errors, log "Could not …", sometimes restore a value or call a fail callback, otherwise do the work. The friends code already shares a helper for this, but it only accepts log-event responses, so account details, user-detail changes, gold, experience and purchases each keep their own copy. I want one consistent way of answering any request so the failure behaviour stays identical everywhere (same log wording, same restore-on-refusal, same success path) and new requests stop adding copies. What the app does must not change.

Right now `GetAccountDetails`, `SetNewDisplayName`, `SetEmailAddress`, `SetNewPassword`, `AddGold` and `AddExp` each open their callback with an `if (_response.HasErrors)` block that logs "Could not …" and returns, and a few of them do something extra on failure: the display name and e-mail call `SetValueAndForceNotify` with the current value so the field shows the old text again. The friends file has a private `Answer(LogEventResponse, …)` in its Friend Matches region that does exactly this pattern, but its parameter type rules out `AccountDetailsResponse`, `ChangeUserDetailsResponse` and `BuyVirtualGoodsResponse`, which is why the copies survived.

The fix is to widen that helper to take `GSTypedResponse`, which the typed responses probably all derive from and which carries `HasErrors`, and to move it out of the friend-match region into a region of its own in this partial class so both halves of `NM` use it. I'd rather widen the one helper than write a second one for non-log-event responses; two near-identical helpers is the same duplication at a smaller scale. The helper only decides ok versus fail and logs; the success work stays in a closure at the call site, where `_response` still has its specific type, so `GetAccountDetails` can keep reading `DisplayName`, `Currencies` and `ScriptData` without casts.

Behaviour has to stay the same call by call. The log texts become "Could not " plus a phrase, and each phrase I pass must reproduce the old message exactly: "read the account details", "change the display name", "add " + _gold + " gold", and so on. The display name and e-mail refusals pass the force-notify as the fail action; the password, gold and experience paths pass null, which the helper's `?.Invoke()` tolerates. `AddGold` and `AddExp` can hand `GetAccountDetails` straight in as the ok action since it is a parameterless static method. I'll add a short comment above the account setters noting that a refused name or address is shown again as it was, since that is the only non-obvious part.

`PurchaseItem` is a slightly different case: it never logged, it only called `_onFail` or `_onOk`, and the gold branch also re-read the account. I'll keep it off the logging helper so I don't introduce a new log line, and instead collapse the two duplicated lambdas into one `Action<GSTypedResponse>` that calls `GetAccountDetails` only when `_withGold`, then passes it to whichever request is sent. Passing an `Action<GSTypedResponse>` where `Send` wants a more specific response action relies on delegate contravariance for reference types, which should hold here. The friends file's `AcceptFriend` uses the same trick.

Once nothing in this file names a concrete response type, the `GameSparks.Api.Responses` using is dead and goes; the same applies in the friends file, which also switches its invite, accept/decline and delete callbacks to the shared helper and loses its private copy. The test helpers are being tidied alongside: `Player.Restart` takes an optional prefs path and clears the BGM account fields and the script-message listeners, so `PreGameTests` can delegate to it.

Tests should pin the observable outcomes rather than the helper: a refused display name or e-mail leaves the old value and still notifies subscribers; a successful change stores the new value; a failed request logs the "Could not …" message with the right wording; adding gold or experience is followed by an account read that updates `BGM.gold` and `BGM.expPoints`; and a purchase with gold re-reads the balance while a store purchase does not, with `_onFail` firing on an error either way.